The generated IL hook events for `Terraria.Main` spell `System.Type.EmptyTypes` without the `global::` prefix, unlike the rest of each lookup. Inside `namespace IL.Terraria`, a partial name like that can bind to a nearer `System` namespace or type before the real one, so the file can fail to compile or pick up the wrong symbol. The parameterless lookups (`IsBorderlessDisplayAvailable`, `OpenCharacterSelectUI`, `ResetKeyBindings`, `DrawBackground` and others) should refer unambiguously to the framework's `System.Type`. Each hook must still resolve the same method on add and on remove.

Every event accessor here resolves its target with `typeof(global::Terraria.Main).GetMethod(name, flags, null, types, null)` and passes the result to `HookEndpointManager.Modify` or `Unmodify`. The declaring type, the `BindingFlags` members and `HookEndpointManager` are already written with `global::`. The parameterless overloads are the exception: they pass `System.Type.EmptyTypes` as a bare partial name. That is inconsistent, and it is one of the spots in these lines where name lookup depends on what happens to be in scope.

The cause is how C# resolves a leading identifier inside a nested namespace. In `namespace IL.Terraria`, the compiler looks for `System` in `IL.Terraria` first, then in `IL`, and only then at the global root. If a namespace or type named `System` ever appears in either enclosing scope, `System.Type` binds there instead. The build then breaks, or in the worse case it compiles against something that is not `System.Type`. A hook-generation tree that mirrors target namespaces under `IL` and `On` could well produce such a sibling, so I don't want these accessors to depend on that not happening. The files changing alongside this one make the same correction for `System.Reflection.MethodBase`, `System.Int32`, `System.Type.DefaultBinder` and `new System.Type[]`, so the goal is one consistent rule: framework types in generated hook code are fully rooted.

I could add a `using` alias, or lean on the `using` directives the file probably already has and shorten the expression to `Type.EmptyTypes`. Both still leave the binding to scope rules that a new namespace could change, and a bare `Type` is exactly the kind of name that gets shadowed. `global::System.Type.EmptyTypes` matches the style of the arguments around it and removes the ambiguity outright. The existing comment explains why an empty array is used rather than null (`GetMethod` throws `ArgumentNullException` on null), and that stays true, so I leave the argument's value alone and only qualify its name.

Add and remove must change together. The comments elsewhere say removal only works when the lookup resolves the same `MethodBase` and receives the same delegate instance. So in every event I apply the identical edit to both accessors: same name string, same flags, same qualified `EmptyTypes`. The static lookups (`OpenReportsMenu`, `OpenWorldSelectUI`, `CursorColor`, `ResetKeyBindings`) and the instance ones (`DrawBackground`, `GetRockTransitionPoint`) keep their current flags. If nothing shadows `System`, runtime behaviour is unchanged: the same field value reaches the same `GetMethod` overload.

Other partial names are still worth checking. The type arguments `On.Terraria.Main.hook_*` start with `On` without `global::`, so the same lookup rule applies to them. Other generated files use `new Type[...]` and unqualified `BindingFlags` or `HookEndpointManager` through `using` directives. I'll check whether those can be shadowed in the same way. This pass is limited to the `System` references, and the other generated files not visible here probably need the same sweep so the output stays consistent.

A test should put a dummy `System` namespace in a scope that `IL.Terraria` would search before the root, then confirm the hook files still compile. At runtime, each of these events should resolve a non-null `MethodInfo` for its named method with the expected static-or-instance kind. Subscribing a manipulator and then unsubscribing the same instance should leave no IL edit registered. This shows that the add and remove lookups still agree.